The file defining SpecificationPartDefinition also holds an unrelated record for retained component replacements. Its imports exist only for that second record. Please split the two so each file holds one type and carries only the usings it needs, making both easier to find and maintain.

Right now the source file for SpecificationPartDefinition also declares SpecificationPartDefinitionRecord. That record pulls in Contracts, Logical and Serialization namespaces. The definition itself only needs ArtifactRef and ArtifactHash from Artifacts. The record is probably for LogicalPartBinding and DesignRevisionHash. I'm not certain the Contracts using is needed by either type. Keeping them together hides the record behind an unrelated name and leaves the definition file with imports it doesn't use.

I'll move the record, doc comment included, into its own file in the same TorlaVo.Specification namespace, with the same parameters. I'll trim the original file down to the Artifacts using. The record's file takes Artifacts, Logical and Serialization, and I'll drop Contracts unless the build says otherwise. Since the namespace and signature don't change, callers and serialization should be unaffected. A plain build is the main check, and existing round-trip tests for the record should still pass unchanged.